The generated Camera glyph nodes still configure their attributes through the old named-property style: pathName, x and y on GlyphNode, plus nameModifier, plugIcon and socketIcon on GlyphDataPlug. The attribute API has moved to positional arguments and a label parameter. These nodes, OnPreCull included, should use the current form and keep their existing menu paths, positions and plug names.

At present the OnPreCull get and set node classes pass the menu path "Camera/OnPreCull" and the 100, 100 position to GlyphNode as the named properties pathName, x and y. The onPreCull plug passes nameModifier = "onPreCull" and sets plugIcon and socketIcon to false. The same pattern appears in every sibling Camera node: OnPreRender, OnPostRender, Main, the pixel size and rect nodes, NearClipPlane and Orthographic. So this is a mechanical migration across all of them. I am not redesigning anything per file.

I am passing the path and coordinates positionally and leaving functionSignature as a named argument. The plug's display name moves to the named parameter label. I am dropping the explicit icon flags, which assumes the new GlyphDataPlug defaults give the same no-icon result. I should check that against the attribute definition rather than assume it. GlyphDataSocket lines and the doc strings stay untouched. A useful check is that every node still registers under the same path and signature, and that each plug shows the same name as before.